When a source description chunk in a parsed packet has no terminator, its Length stays zero and DataBuffer comes out empty, so the chunk's raw bytes are lost. Such a chunk should instead cover the rest of the buffer from its start offset, so its data stays usable.

Right now Length is assigned only inside the loop, when the terminator item is reached. It is set to the offset plus padding minus start, and then the loop breaks. If the loop ends any other way, Length keeps its default of zero. DataBuffer is then built with buffer.Subset(start, Length), so it is empty even though items may have been parsed. The comment before that call even records that the subset is empty in this case. I want an unterminated chunk to take everything from start to the end of the buffer instead.

The simplest fix is a check after the loop. If Length is still zero, set it to buffer.Length minus start. A terminated chunk always gets a positive Length, because the terminator byte itself is counted, so zero reliably means no terminator was found. Both comments also need updating to say that Length is set after the loop in this case. A test should parse a chunk with no terminator and check that DataBuffer runs to the buffer's end. It should also check that a terminated chunk keeps its padded length.